The stock consistency check lists every return ("RT (Retoure)") entry per variant and storage location, including rows where the target and actual purchase and sales values already agree. That buries the real discrepancies in noise. Only mismatched return entries should be reported.

The second query groups by VariantenID and LagerPlatzID. Its reader loop builds a new entry for each row, fills in LagerplatzID, sets Key to "RT (Retoure)" and adds it to bvaL unconditionally. The comment above the loop states this outright: every grouped row is added, even when target and actual agree. So the consistency view fills up with return entries that show no inconsistency at all, which defeats the purpose of a consistency check.

I'll make the add conditional: the entry goes into bvaL only when RetoureEKIst differs from RetoureEKSoll or RetoureVKIst differs from RetoureVKSoll. Filtering in C# keeps the SQL unchanged and uses the values already read. Expressing the comparison as a HAVING clause would also work, but it would duplicate the field logic. If these fields are decimals, exact inequality is fine. Rounding noise would need a closer look. I'll update the comment to match. A test should check three cases: a row with equal EK and VK is skipped, a row where only EK or only VK differs is kept, and a row where both differ is kept.